In the group join dialog, the OK and Cancel buttons do each other's job. Clicking OK cancels and clicking Cancel confirms. A user who backs out ends up committing, and a user who confirms loses their input. Each button should do what its label says.

In the GroupJoinDialogs window the "Click" command on btn_OK runs Cancel(), and the one on btn_Cancel runs MakeSure(). The buttons are otherwise set up the same way, with the same border thickness and border type, so the only fault is that the two handlers are crossed. The smallest fix is to swap the two lambdas so that OK calls MakeSure() and Cancel calls Cancel(). Swapping the button names or positions instead would upset layout and any code that refers to btn_OK or btn_Cancel.

A related dialog's OnOkClick also needs changing. Today it reloads groups itself when RefreshOnClose is set and then closes. It should call SureBtnDown instead, which is meant to create the group, refresh the tree and close, so the OK paths behave consistently. I still need to check that MakeSure() and Cancel() close the dialog as expected. A test should click each button and assert that only the matching action runs.